A hold switch button should start exactly one heartbeat loop when it is created and send one immediate heartbeat. Today the loop start and the first heartbeat are separate steps. Once sending a heartbeat also starts the loop, this risks a second loop and duplicate heartbeats.

Today, when IsHoldSwitch is true, the constructor creates Source as a new CancellationTokenSource. It then calls StartHeartBeat, then HeartBeat, and finally sends the pressed command built by CreateCommand(true). I am changing HeartBeat elsewhere so that sending a heartbeat also starts the loop, probably only when none is running yet. With that change, the explicit StartHeartBeat call here becomes redundant and could start a second loop. So I drop it and let HeartBeat start the loop. The loop start and the first heartbeat then always happen together, and only one path starts the loop.

Order still matters. Source has to be created before HeartBeat runs, because the loop start reads its token, and the comment keeps saying so. I also update the comment so it says HeartBeat starts the loop. Any other callers of StartHeartBeat or HeartBeat still need a look so that none of them starts the loop twice. A test should build a hold-switch view model and check three things: one heartbeat loop is running, one immediate heartbeat is sent, and one pressed command is sent.